Two dropdown helpers in the back-office controllers have misspelled names: `DDLoja` is missing an "L" and `DDLExperienviaVencer` has a typo. The view model property `ExperienviaVencer` has the same typo. The names should match the correctly spelled `DDL…` helpers and the existing `IdExperienciaVencer` field, so the code is easier to read and search.

The base controller builds select lists through a family of `DDL…` helpers, such as `DDLCargo` and `DDLEstado`. Two of them break the pattern. `DDLoja` wraps `_lojaApplication.Get()` with "IdLoja" and "Nome". `DDLExperienviaVencer` returns the fixed list "Ciente", "Pendente", "Efetivado". The funcionario view model carries `IdExperienciaVencer` next to a list property spelled `ExperienviaVencer`. I am only renaming: to `DDLLoja`, `DDLExperienciaVencer` and `ExperienciaVencer`. The bodies and signatures stay exactly the same. I don't plan to keep the old names as aliases, because that would leave the typos around.

The callers in the funcionario controller's create and `Edit` actions have to move to the new names. Renaming the view model property is riskier than renaming the methods. Razor views that bind to `ExperienviaVencer` fail at runtime, not at compile time. So I still need to search the views and any other controllers or mappings for the old spellings. A quick check that the create and edit pages render both dropdowns is enough to confirm it.